The test scenes built for the loop areas and dungeons are thinner than the real game. They have no life meter, no death greying on the camera and no enemies. Every area gets the same 80 by 60 bounds, though Dungeon2-1 is two screens high and LostRoads three wide. Only the Lost Woods hides a secret staircase. The overworld has no stairs into LostRoads. The harness should build these scenes closely enough to exercise the real rules: a dungeon cloud that hatches, a life meter that moves, shifted copies that survive, and the Lost Hills secret leading to Dungeon1-1.

Right now Camera() makes only the main camera with a playing AudioSource. The camera death behaviour, the disabled GrayscaleEffect and the LifeMeter object with its seven textures are added inside the overworld builder, after the follow messages are wired up. Area() calls Camera() too, so the loop areas and dungeons get a bare camera. Any rule that touches LifeMeter or CameraDeath in those scenes has nothing to find. The fix is to move that setup into Camera() itself, so every scene that has a camera also has the meter and the death greying. The overworld builder probably still calls Camera() before it uses `camera`, so it keeps what it had, but I want to confirm that call is still there once the block leaves it.

The enemy cloud is built inline at the end of the overworld: the shot prefab with its projectile, the sparkle with its heart drop, the Cloud at (0, 120) with EnemyMax and EnemyMin, and five enemies. Dungeons need the same cloud, bounded by the dungeon's own extents. I'll lift it into a helper that takes the position and the max and min objects. The overworld then passes freshly made EnemyMax and EnemyMin at the same coordinates as before, so its layout does not change. Passing in objects rather than numbers lets Area() hand over the Max and Min it already creates, and keeps one pair of bound markers per scene rather than two.

The bounds themselves are wrong for two scenes. Area() always makes Max at (80, 60) and Min at (-80, -60). Dungeon2-1 is two screens high, and LostRoads is three wide. The level 7 and level 9 rules spawn shifted copies of Link, and with bounds this narrow those copies would be treated as out of range. So the half-width becomes 240 for LostRoads, the half-height 120 for Dungeon2-1, and the other scenes keep 80 and 60. I'll keep the Max and Min references so the dungeon cloud can use them. Any scene whose name starts with "Dungeon" gets a cloud at the origin.

For the secret, the early return currently skips everything but LostWoods. LostHills should get the same LevelChanger2, bush and stairs, except its stairs lead to Dungeon1-1 where the woods lead to Dungeon2-1. One string choice at the stairs covers it. The overworld also needs a LostRoads stairs entrance between the hills and woods ones, at (0, -40), so the scene is reachable by walking.

Edge cases: the names are matched exactly, except dungeons, which match by the "Dungeon" prefix. "Dungeon1-1" is both a scene name here and a stairs object name, which is what tests will look for with GameObject.Find. A dungeon cloud must hatch without depending on Link being in its bounds, because a test may deactivate Link and place him outside. The secret stairs stay a prefab with a Collider, as before.

Tests should pin down four things. Walking up in the Lost Hills reveals Dungeon1-1. Shifted copies in the widened scenes still exist after running and, where driven, actually move. A dungeon cloud with Link out of bounds hatches one enemy, and the life meter's x position lands on the expected value. The console runner should also print GUIText contents, so output from those meters and messages is readable in scripted runs.